Filling a DataTable from a SQL Server query goes wrong when the table already has columns. Result columns are matched to table columns by exact name, so a difference in case adds a duplicate column. Values are also placed by the reader's position, so they land in the wrong columns when the query's column order differs from the table's. Separately, doubles are sent and declared as REAL, which loses precision, and a char column is declared as NCHAR(MAX), which SQL Server rejects. Rows should fill correctly by column name, ignoring case, and doubles and chars should map to types that keep their values.

Right now the fill routine clears the rows and builds dicColumns from the table's existing columns using their exact names. For each reader field it checks that dictionary with the exact reader name and adds a new column when it finds no match. Each row is then added straight from the GetValues array, after DBNull substitution. That array follows reader order, not table order. So a pre-shaped table with columns in a different order, or a query with a different casing such as "ID" against "Id", ends up with extra columns and values misaligned. dicColumns is already built but is never used when placing values.

My fix is to lower-case the dictionary keys on both sides and to build each row through the dictionary. I create a row with NewRow, set each reader value into the ordinal found from the lower-cased reader name, and then add the row. I could have used a dictionary with a case-insensitive comparer instead. Its declaration is outside the part I'm editing, though, and lower-casing at every lookup keeps the change local. When a new column is added I still use the reader's original name, so the table keeps the casing the query gave it. Table columns the query doesn't return get whatever NewRow defaults to, probably DBNull or the column default, instead of taking a shifted value.

One edge case is a query that returns two columns whose names differ only in case. Both now map to one table column and the last value wins. Before the change the second one became its own column. I accept that, since DataTable names are already case-insensitive by default. ToLower depends on the current culture, so an unusual culture could fold some names differently. I should look at whether ToLowerInvariant fits better.

The type mappings change as well. A double parameter becomes SqlDbType.Float and a double column becomes FLOAT, because REAL is single precision. A char column becomes NCHAR(1), because MAX is not valid for NCHAR. Tests should fill a table whose columns are in a different order and casing from the query, and check that no duplicate columns appear and every value lands in its own column. They should also round-trip a double at full precision and create a table with a char column.